When the build agent talks to a Landedex server reached over plain http, the NuGet sources it writes for the account and project feeds are rejected by NuGet, because newer NuGet versions refuse non-https sources unless they are explicitly allowed. Restores then fail on such setups. The feed entries should work against http servers, while https setups stay exactly as they are today.

Today the code builds a NuGet config: for the account feed and, separately, the project feed, it writes an "add" element into packageSourcesElem with a key (LANDEDEX_ACCOUNT_FEED_NAME or LANDEDEX_PROJECT_FEED_NAME) and a value of Context.LandedexUrl plus "/nuget/" and the feed id. Nothing on those entries tells NuGet that an insecure scheme is acceptable, so when LandedexUrl starts with "http:" NuGet refuses the source. The fix is to add allowInsecureConnections="true" to those two entries, but only when the URL scheme is http. I compute that once, checking the prefix case-insensitively, and use an XAttribute that is null otherwise. XElement ignores null content, so https entries come out unchanged and I need no branching at each call site.

I prefer per-source marking over a global config setting because it limits the opt-in to the Landedex feeds and leaves other sources in the user's file alone. Credential handling and the removal of existing entries stay as they are. Tests should check that an http URL (including an uppercase "HTTP:") produces the attribute on both feed entries, and that an https URL produces neither. Other files probably need matching updates, such as tests or docs.